The warning test clicks its button by calling the button's pointer-click handler directly with a hand-built left-button pointer event. That skips the path a real user's click takes, so the test proves less than it should. It should press the button the way a user does, like the other UI tests.

Right now the test waits for the warning canvas to show, checks that the text is `TextData.Get(7)`, and then fires `warningButton1.btn.OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, with the button set to Left. That calls the handler directly, so it ignores whether the button is reachable through the event system. It also makes this test depend on `UnityEngine.EventSystems`. The other tests are moving to `PlayerLoop.Click` in the same way, for example the text field in the main-menu test and a `Press` helper in the diagnostic test. Using that shared helper keeps one definition of "a user's click" across the suite.

So I replace the direct call with `PlayerLoop.Click(warning.warningButton1.btn)` and drop the now-unused `EventSystems` using. The assertions stay the same: the link must not be opened before the click, and `Application.LastOpenedUrl` must equal the link afterwards, reached through `RunUntil`. That pins down that only the user's click opens the URL.